Subclassing EC3TrackImpl from managed code does not work. When a subclass is constructed with a DataSource, the Java peer is created as a plain EC3TrackImpl instead of the subclass's own Java type, so the subclass's overrides are never called. A subclass's overrides should be reached from Java.

In the DataSource constructor, when GetType() is not typeof(EC3TrackImpl), the code calls JNIEnv.StartCreateInstance with the hard-coded class name "com/googlecode/mp4parser/authoring/tracks/EC3TrackImpl". That allocates an instance of the base Java class, not the generated Java type for the managed subclass. So Java never dispatches into the overrides, which is exactly what the nearby comment says this branch is meant to avoid. The fix is to pass GetType() to the StartCreateInstance overload that takes a Type, so the runtime picks the subclass's own Java type.

The nearby comment says FinishCreateInstance must use the same signature and argument as StartCreateInstance. I keep the signature string "(Lcom/googlecode/mp4parser/DataSource;)V" and the JValue(p0) argument as they are, so that pairing still holds. The FinishCreateInstance call probably needs no change, but I should check it. A test should subclass EC3TrackImpl, override a method that Java calls, construct the subclass with a DataSource, and check that the override runs.